The test form can only exercise the CYRORIO operations through the in-process manager. That makes it impossible to check a deployed service from the form. The project already has service references for the production, plain HTTP and remote endpoints. I want to pick a destination in the form and have the consultations, payments, reversals and the raw-frame send travel through that endpoint, with the results shown exactly as they are today. The service's Hola mundo operation should also be callable from the form. A failed call should appear as a readable status message and must not crash the form.

Today every operation button goes through `ejecutar`. It builds the request with `RequerimientoCYRORIO.Crear` from the RUC and operation number, calls the `operacion` delegate in-process, and passes the response to `mostrar`. `btnEnviarTrama_Click` calls `manager.SendReceiveBC` directly. No step picks where the call goes, and nothing catches exceptions. That was fine while everything ran in-process, but a remote call can fail on the network or on a misconfigured endpoint.

I'll add a destination combo to the form. The first entry stands for the program itself. The rest are the service reference names, which are also the endpoint names in the config file. A small helper returns null for the program and a client for a reference. That keeps the existing path exactly as it is when nothing else is chosen. Each reference generates its own copy of the data contract types in a separate namespace. I won't write three branches of near-identical mapping code. Instead a shared static helper handles the message. It serializes each part of the message with DataContractSerializer and reads it back into the matching type of the other namespace. It calls the client through `dynamic`, so one code path serves every reference, and it finds request types by name in the client's namespace. The types match on the wire, so the round trip should hold. The polymorphic `ServiceRs` bodies are the part I most need to confirm.

For failures, `ejecutar` wraps both paths in a try/catch. On an exception it builds a `SignOnRs` with severity "Error", an empty status code, and a description naming the chosen destination and the base exception's message. `mostrar` then renders it like any other error response. In `btnEnviarTrama_Click` the error goes to `lblEstado` instead. The "trama enviada directamente" status has to be set before the try, so that a failure can overwrite it. When a call fails, `tramaRecibida` stays empty.

Hola mundo exists only on the service. If the program itself is selected, the button explains that a reference must be chosen. Otherwise it calls the service and shows the greeting in the status label. In both cases it first clears the sent, received and result boxes.

The designer file needs the new label, the combo and the Hola mundo button. The operation buttons move down to make room, and their tab indexes shift. A test should host the real service on a free loopback port and point one reference at it. It should check three things. First, a consultation through the helper returns severity "OK" with the expected documents. Second, the raw frame comes back with the success code. Third, Hola mundo returns the greeting. Together these cover both conversions and the dynamic calls.